The connector tests repeat the same startup ritual over and over. Each one starts the connector through the tester, initializes it against the shared test folder in some processor mode, and then waits for "IsReady" before doing any real work. The repetition makes the tests noisy and hides what each one actually checks. It also makes it easy for a new test to forget the wait and become flaky. I want a single step on the tester that yields a connector ready for use in a given mode. The tests should then read as just their actual scenario.

Right now the optfile tests, the missing-input test, the mode-parameterized v48 test and the destroy test each open the same way. They call tester.Start() to get a conConnectorMethods, then connector.Initialize(s_sFolder, mode), then tester.WaitFor("IsReady"). Only then do they call ProcessOptfile or Destroy. The folder is always s_sFolder. The only thing that varies is the eExternalProcessorType, which is V60 in most tests and a_mode in the parameterized one. The three steps form one logical operation ("give me a ready connector in this mode"), but each test has to spell it out, and the order matters.

I'll fold that sequence into an Initialize(eExternalProcessorType) method on the tester class. It calls Start(), initializes with s_sFolder and the given mode, waits for "IsReady" and returns the connector. I'm putting it on the tester rather than in a local helper in the test class. The tester already owns Start, WaitFor and the readiness protocol, so the knowledge of "ready" belongs there and any other test class can reuse it. I'm keeping the folder implicit because every caller passes s_sFolder. If a future test needs another folder, it can still call Start and Initialize by hand.

The call sites then shrink to one line each. The destroy test can chain directly as tester.Initialize(eExternalProcessorType.V60).Destroy() and keep its WaitForExit(20000) assertion on tester.Connector. The v48 test passes a_mode through unchanged. In the missing-input test I'll also wrap the long ProcessOptfile call onto two lines while I'm touching it. The order of operations stays identical, so the messages the tests assert on should not change. In particular, the first OnMessage in the two-file test should still come after readiness.

No new test is really needed. The helper is exercised by every test that uses it. What must hold is that each converted test still sees exactly the same message sequence and outcome as before: the OnError prefix for the missing file, the mode-specific end message, and clean process exit after Destroy. That confirms the wait for "IsReady" still happens before any processing call.